Fetching revision content by document ID crashes with a null reference when the document ID does not resolve to a document, for example because it was deleted or never existed. Callers should instead get the normal failure result (false), the same way other not-found cases are reported, so requests for missing documents fail cleanly rather than throwing.

Two content-retrieval methods accept either a revisionID or a documentID. When revisionID is blank, they call GetDocument(null, Int32.Parse(documentID), String.Empty, null) and read .RevisionID straight off the result in one expression. If GetDocument returns null for an unknown document, that dereference throws a NullReferenceException. Both methods already return a bool, so the natural fix is to keep the lookup result in a local, return false if it is null, and only then take its RevisionID. I'd rather do that than wrap the call in a try/catch, which would also hide unrelated failures. I'd also rather not push null handling down into GetRevisionContentInternal, since with a null document there is simply no revision to ask for.

The second method only does the lookup when documentID is non-empty, and I keep that guard. Int32.Parse can still throw on a non-numeric ID. That is a separate concern, and I'll leave it out of this fix. Tests should check that both methods return false, without throwing, for a document ID that does not exist. They should also check that a valid document ID still resolves to its revision and returns its content.